The startup code in HotFixStart carries small bits of redundancy. It stores tip text in temporary locals called `empty` that are used only once. It also fetches a dictionary entry a second time after a null check. The logic should stay the same, but these spots should read cleanly and avoid the pointless repeat lookup.

In the startup coroutine, two failure branches do the same thing. When `NetworkSystem.Instance.IsConnected` is false, or when `LoginSuccess` is false, the code assigns the message to a local named `empty`, passes it to `GfxLogicBrige.Instance.ShowTipsForScriptMain`, and then does `yield break`. The name `empty` is misleading, since the string is clearly not empty. The variable adds nothing, so I'll pass the literal directly. The message text stays exactly as it is, including the doubled comma in the connection message, because I'm not changing user-visible output here.

In the dictionary lookup, `tab` is fetched from `FB_StrDictionaryProvider.Instance.GetDataById(id)` and null-checked. The code then calls `GetDataById(id)` again to read `StrDictionary`. Returning `tab.StrDictionary` instead gives the same result, assuming the provider returns the same object for the same id, which it almost certainly does. It also saves a lookup. The else branch is left alone.

This is the same cleanup going on in other files, inlining single-use locals, so no behavior is meant to change. Any test only needs to confirm that the same tips appear on connection or login failure and that the lookup returns the same string.